Cancel in the question editor does not do what it promises. Pressed right after a file is loaded, it can empty the lists instead of leaving the loaded questions in place. Questions or answers removed since the last save do not come back. Questions and answers added since then may leave the grids in a bad state, still showing rows that no longer exist. Cancel should always return to the last loaded or saved state, and both grids should show exactly that state afterwards. Users rely on Cancel to undo mistakes without losing their data.

Today CancelButton_Click only calls _questions.RejectChanges(). The load path fills the dataset with ReadXml and never accepts it, so every loaded row is probably still in the Added state. RejectChanges drops Added rows, so Cancel right after Start can wipe the whole file. The two remove handlers call RemovequestionRow and RemoveanswerRow. Those take the row out of the table at once, so nothing is left for RejectChanges to restore. The grids also stay bound while RejectChanges throws rows away, so they can keep references to rows that are gone. Removal already goes through ClearQuestionsDataSource or ClearAnswerDataSource before it rebinds, which suggests the grids do not cope with rows vanishing underneath them.

The fix I want keeps the dataset's own change tracking rather than keeping a separate copy of the data to restore. I call AcceptChanges right after ReadXml, so the loaded rows become the baseline. Removal calls Delete on the row, which only marks it (an Added row is simply dropped), so RejectChanges can bring it back. The question lookup uses Select, and I expect it and the grid views to skip Deleted rows by default; that is worth confirming. Cancel unbinds both grids, rejects the changes, and then rebinds the questions grid. I leave the answers grid unbound, because no question is selected any more. I still need to look at whether Save accepts changes. The test only saves and then cancels, and rows loaded from the file are already the baseline either way.

The test helper has a weakness of its own. Press starts its timer only when an answer callback is given. An unexpected modal dialog, such as a warning that nothing is selected, would then block the test instead of failing it. I want the timer always running, failing loudly when a dialog appears that nobody expected. I also want it inside a Using block, so it is disposed even if the click throws.

The new test needs to pin down four things. First, Cancel straight after loading Sample keeps A, B and C. Second, after a save, a removed question and a removed answer both come back, and each question shows its answers again (a1 and a2 for the first, b1 for the second). Third, an added question with an added answer goes away, and the answers grid is left empty. Fourth, removing a question after Cancel still works on the rebound grid, leaving A and B, which shows the grid holds no leftover rows.